The user name search misbehaves. Typing a name that contains characters meaningful in directory filters, such as parentheses, an asterisk or a backslash, produces a broken or unintended query. The "is", "start" and "contains" filters are also built with extra nested parentheses, so they are malformed. On top of that, the search fails outright whenever a matching account has no display name, given name or surname. Search should treat the typed text literally, send well-formed filters, and list such accounts with those fields left empty.

Right now the search takes `strName` and concatenates it directly into `search.Filter`. For "is", "start" and the default contains case, it wraps the terms as `(&((objectClass=user)(|((cn=...)...) )  )))`. Those extra parentheses around the objectClass term and around the OR group do not form valid filter syntax, so the filter is malformed before user input even comes into it. Raw input makes it worse: a `(` or `*` in the name changes the structure or meaning of the filter. I'll rebuild these three filters as a plain `(&(objectClass=user)(|(cn=..)(displayname=..)(givenname=..)(sn=..)))`, keeping the leading and trailing wildcards each comparator needs.

For escaping, I'll reuse the existing `EscapeLdapFilterValue` rather than write another helper. It is private today, so it has to become internal, and the call is probably qualified as `LDAPUtils.EscapeLdapFilterValue`. I escape `strName` once, before the empty check. The helper returns null or empty input unchanged, so the `strName == ""` branch still matches the same way. One consequence is that a user-typed `*` becomes a literal character and no longer acts as a wildcard, which is the point. The other searches that build `SAMAccountName` and `cn` filters from raw input should get the same treatment, along with the doubled parentheses in the `txtName` filter builder.

When building each result row, `Properties["displayname"][0]` and the lines for givenname and sn throw if the attribute is absent. Only the empty-name branch requires all three attributes in its filter, so the other branches can return accounts that are missing them. Switching to `.Value` yields null, which concatenates as an empty field and keeps the pipe-separated layout intact. `sAMAccountName` stays indexed with `[0]`. Tests should cover names containing `(`, `)`, `*` and `\` for each comparator, and an account without a surname or given name.